When a value's type doesn't match its property, it is only converted if the property is decimal, ushort or short. For any other type, such as int, long, DateTime or nullable properties, the value is silently dropped. Such values should be converted to the property's type so entity fields stop coming out empty.

Today, when the direct assignment throws, the catch block looks at setpropety.PropertyType and handles only three cases: decimal, ushort and short, each with its own Convert call. Any other property type falls through and nothing is set, so the entity keeps its default value and the caller gets no sign of it. I could keep adding one branch per type, but the list would never be complete. A final fallback using Convert.ChangeType covers the remaining IConvertible types in one place. I'll keep the three explicit branches so their behaviour doesn't change.

Nullable properties need care: ChangeType rejects Nullable<T> as a target, so I unwrap the target with Nullable.GetUnderlyingType first. A null or DBNull keyvalue, or a value that can't be converted, will now throw from inside the catch instead of being swallowed. How callers handle that still needs a look. I'll also update the comment. Tests should cover an int or long property fed a string, a nullable int, and a value that can't be converted.